The parameterless SearchDimValue wrapper in the AxCCubeX2 namespace is hard to read. It uses throwaway locals named array, array2 and typeFromHandle that hide what it does. Tidy it so the reflective call reads plainly, keeping behaviour exactly the same: it must still omit the argument and must not pass null.

Right now the method builds a one-element object array holding Type.Missing. It copies that reference into a second local, array2, and stores typeof(CCubeX2.IContourGrid) in typeFromHandle. It then resolves SearchDimValue by name with GetMethod and invokes it on ocx. The aliasing adds nothing. Reflection with Type.Missing is still needed, because the existing comments explain that calling ocx.SearchDimValue(null) sends an explicit null, which is a different request. They also explain that the argument count must match the interop signature.

So I keep the reflective call. I rename the array to args, drop the alias, and inline the typeof into the GetMethod call. The lookup by name, the AmbiguousMatchException risk if a second overload appears, and the TargetInvocationException wrapping all stay as they are, and the comments still describe them. A test, if one is feasible, should confirm the control still receives an omitted argument rather than null.